Several source files in the printer wrapper carry trailing notes like "mended: events wired" that record past fixes rather than explain the code. Related files have similar asides and cross-references. They clutter the sources and will go stale. Please strip this commentary so the code reads on its own. Printer open and close behaviour and event handling must stay exactly as they are.

In the wrapper, the open path checks `_printerDev.CommandMode`. In bypass mode it calls `openService` with the device's own `DeviceID`; otherwise it uses `deviceId_main`. In both branches it subscribes `onStatusUpdateEvent` and `onDataEvent` only when `rc == 0`. The close path unsubscribes both handlers before awaiting `closeService(closeTimeout)`. That logic is sound. The "mended: …" trailers on those lines only describe an earlier correction, which tells a later reader nothing. I'm dropping the trailers and leaving every statement untouched. I'm not turning them into a doc comment, because the subscribe-on-success and unsubscribe-on-close pairing is plain from the code. Unsubscribing in close when open had failed is probably a harmless no-op, so there is nothing to document there either.

The same cleanup goes through the other files. The `#if UNBUILT_VARIANT` line loses its explanation of which class is the built one. The `6004`/`6005` error codes lose their "no literal" notes. The Thai and Farsi charset doc loses its `H:` references. The shared entry interface's doc is shortened to the helper's naming. Nothing here should change compiled output. A test only needs to confirm the project still builds, and that an open returning 0 still wires both events while close still unwires them.